Credit card charge operations are broken or incomplete. AddCCCharge does not add a charge when called normally, and only acts in the write-to-file case. UpdateCCCharge does not come back with the charge's fields the way UpdateCheck does. A credit card charge carries the same header fields, expense lines, item lines and custom fields as a check, with the credit card as the account. Charges should therefore accept and output exactly what checks do, including one item per line when outputitem asks for it. Listing operations should also be able to return a next-page token as rows@next.

Right now the check base class does two jobs for checks only. GetData copies the header inputs onto an ECheck, using NormalizeDate for the date field at index 3, and then adds expense and item lines. PushCheck pushes either one transaction item holding the header, custom fields and every line, or one item per line when outputitem is "lineitem" or "expenseitem". Each pushed item gets a title of "Check " plus the id. None of this depends on anything specific to checks beyond the calls that ECheck inherits, so a charge has no reason to have its own copy.

I'll pull the bodies out into GetTxnData and PushTxn, which take an EQBObject. PushTxn also takes a title and an optional next token. GetData and PushCheck become one-liners that pass ECheck, "Check" and null, so check output stays exactly as it is now. A new CCChargeBase built on CheckBase then wraps these for ECCCharge with the title "CCCharge", plus an overload that takes a next token for lists. I prefer widening the parameter type over duplicating the methods or subclassing the entity. It keeps the field tables HeaderFields, ExpenseFields and ItemFields in one place. The risk is that GetTxnData and PushTxn must use only EQBObject members (Set, GetId, GetLines, custom fields), so I need to confirm that GetLines and the custom field helpers accept the base type.

When next is given, rows@next has to be set before each PushItem, both for every per-line item and for the single transaction item. Otherwise the token would be lost with the first push's output. When next is null, nothing extra is output.

Separately, the add operation for charges has its condition inverted: it cleared the list and pushed only when writetofile was true. It needs to call Add and push when writetofile is false. DataAccessException also gains a wrapping constructor, probably for error paths in these operations. A test should cover both cases. With writetofile, AddCCCharge pushes nothing and the file contains CreditCardChargeAddRq. A normal add returns an id, and UpdateCCCharge on that id returns an amount of 25.00 with accountname still Visa.